On this tank screen, tapping a zone whose inspection records contain none for the current task type crashes the app. It also crashes when the record lookup returns nothing at all. The code reads the photo count and the no-photo flags of the current inspection record without checking that the record exists. A missing record should instead leave the photo and no-photo-available buttons disabled.

There is a second problem. When zones are already checked and another zone is tapped, the long-press gallery opens with the wrong zone name. It should open for the zone the user just tapped.

FetchCurrentInspectionrecord sets addPhotoController.sM_IR_InspectionRecords to the first record whose TaskTypeCode matches DataFlowClass.TaskTypeCode. It uses FirstOrDefault after a null-conditional on the result of GetAddPhotosDetails, so the record is null in two cases: nothing comes back, or no record matches the task type. Its own comment already warns that callers reading TaskMediaMapping will fail. Three places here do exactly that.

The first is the zone-tap handler, which checks whether the count is at least 3 to disable the gallery. The second is the post-photo handler, which closes the popup and resets the selection once three photos exist. The third is the no-photo-available enable/disable check, which dereferences NoSurvey first.

I could return early from each caller when the record is null. But each site already has a branch that disables the relevant controls, and that branch is the right outcome when there is no record. So in the two count checks I'll read the count with a null-conditional and fall back to 3. That sends a missing record down the existing "full" branch: the gallery is greyed out, and after a photo the popup closes and the selection resets.

In the no-photo-available check, I'll put an explicit null test first in the OR chain. Short-circuiting then keeps the later property reads from running. The comment in FetchCurrentInspectionrecord needs to say that callers now disable the photo buttons rather than fail. The sibling activities have the same three patterns, and they get the same treatment so the screens behave alike.

The zone-name bug is about list order. The long-press gallery intent passes multizoneBOs[0].ZoneName as SELECTED_ZONE. Taps probably append to multizoneBOs rather than replace it, as they do in the hull screen. If so, index 0 is the tapped zone only when the list was empty beforehand. Using Last() picks the most recently added entry, which should be the tapped zone.

I still need to confirm how this screen adds to multizoneBOs. Neither [0] nor Last() copes with an empty list, so that behaviour does not change here.

Tests should cover four cases:
- A zone whose records contain no entry for the current task type. The app must not crash, the gallery is disabled at half alpha, and the no-photo-available layout is disabled.
- The same null case on the post-photo path, which should close the popup.
- Records with zero, two and three photos. These must keep their current behaviour.
- A tap on a second zone while another is checked. The long-press gallery should receive the second zone's name.